The match tests check flags rather than what the player sees. The automatic fast-forward test only confirms that fast forward is switched on, not that the units actually speed up. The lose-with-chest test forces the chest-dropped state instead of producing it through play. Leaving a match never checks that the Mage returns to its menu position. The tests should cover these real effects so that regressions in gameplay are caught.

Today the fast-forward test taps, waits 5.1 seconds and only asserts `Host.Pool.enableFastForward`. `AutomaticFastForwardSystem` now multiplies each viewed unit's and hero's `Rigidbody2D` velocity by `Constants.AUTOMATIC_FASTFORWARD_VELOCITY_MULTIPLIER` when it turns fast forward on. It returns early if fast forward is already on, so the boost happens once. The test should lock that in. After the tap I advance one frame so the first unit has its launch velocity, then read `velocity.y`. After the wait I compare it with launch times the multiplier, to three decimals. A boost applied every frame would break that equality. The comparison also assumes the body keeps its launch velocity until the boost. That probably holds in the host's physics, but I still need to confirm it.

The chest test currently sets `isChestDropped` on the stage directly, which skips the path a player takes. Instead I let the first attack run out, tap again, and step a frame. Then I send `OnCollisionEnter2D` to the first unit with a `Collision2D` against the single enemy whose prefab is "ChestEnemy", as the physics engine would. After one more frame I assert `StageUtils.IsChestDropped()` before losing. The existing checks that the TryAgain menu appears and that xp drops to 0 stay unchanged. For the back-to-menu test I add an assertion that the Mage sits at y -12 once the menu is up, next to the existing checks that the Game object and world are gone.